The save-data code spells out the coin cap as a raw 2147483647 and clutters the coin display and average calculations with redundant float casts. This is hard to read and easy to mistype. The code should state intent plainly, with no change in behaviour.

MAX_COINS is written as the literal 2147483647, and its own doc comment already says it equals int.MaxValue. Using int.MaxValue says the same thing without making a reader count digits, and it cannot drift through a typo. In the millions branch of the coin formatter, both operands are cast to float before dividing. Casting one side, or dividing by a float literal such as 1000000f, already forces float division. In MinMaxAvgIntContainer's average, casting total to float is enough for the same reason.

This is purely a readability cleanup. Each expression should produce the same float as before, because C# promotes the other operand anyway. The "0.00M" format string stays untouched, so output text is identical. A test should pin the formatted string for a few values in the millions branch, the average for a small total and count, and MAX_COINS equal to int.MaxValue.